There is no end-to-end test today for escaping a battle. A player who starts a fight, chooses an action, then picks Runaway and walks off should see the battle end with the enemy still alive and back to its normal behavior. This needs a regression test so the escape path stays working.

The existing scenario tests drive the game through the engine host. They queue button presses and run frames until a condition holds, and they cover battle outcomes other than fleeing. No test checks that Runaway actually ends a war. I want one that starts a new game and finds the EnemyBrain. It confirms the opening prompts, waits for the action menu, and picks Decide so that ActionMenu closes. Then it presses Runaway and asserts that BattleManager.Runaway is set.

After that the test holds the vertical move axis back, using the "-Move Vertical@16" input form, and runs until BattleManager.IsInWar goes false. The frame budget is generous, 60 * 20. Then it pins down three things. The enemy's battle brain is not dead, so the battle ended by losing sight and not by a kill. The enemy AI is back to State.NORMAL. The player is more than 30 units from the enemy. I use RunUntil with timeouts for the menu closing and the war ending instead of fixed frame counts, so those waits do not depend on exact timing. The test needs no other production changes.